The document service proxy class `DocumentServiceWse` is split across several partial files. Each file repeats the same class attributes, so the compiler rejects them as duplicates and the proxy library does not build. It should compile, and the class should still carry one set of binding and code-generation attributes.

In this file, `DocumentServiceWse` is marked with `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and the `WebServiceBindingAttribute` for `DocumentServiceSoap`. At least two other partial declarations of the same class carry the identical set. The C# compiler merges the attributes of every partial part onto one class. Attributes that do not allow multiple use then collide, which is a duplicate-attribute error.

I could merge all the partial files into one. That would make a large, noisy change for what is only a problem with the class header. Instead I drop the attribute block from this part and from the others that repeat it. Exactly one declaration of the class has to keep the set, and I still need to check which one does. If `WebServiceBindingAttribute` goes missing everywhere, SOAP calls would lose the binding name and namespace without any error at build time.

A test should check two things: that the project builds, and that reflection finds each of these attributes exactly once on `DocumentServiceWse`, with the binding namespace unchanged.